The screen tests' driver always makes the test thread run posted work whenever one of its waits lasts over a second. That exists for the statistics screens, where Mono's HttpWebRequest continues on the caller's context and a synchronous SOAP call would otherwise wait out its timeout. Every other screen test also gets this behaviour, and it is unlike the program's UI thread. Only screens that really make synchronous SOAP calls on the test thread should get it, by asking for it. All other tests should wait as the real UI thread does.

Right now the private UiContext in ScreenDriver always calls SetWaitNotificationRequired in its constructor. So every Wait on the test thread goes through the override, and a wait over a second drains the posted queue. The doc comment gives the reason: Mono's HttpWebRequest continues on its caller's context, so a synchronous SOAP call from the statistics screens could otherwise hang until its timeout. That workaround is right for those screens. Applied to every test, it lets posted work run at points where the real program would not run it. That can hide ordering problems, or make a test pass that would deadlock or behave differently in the app.

My plan is to make the behaviour opt-in. UiContext takes a runWhileWaiting flag and only sets wait notification when the flag is true. Without wait notification the runtime never calls the Wait override, so the one-second draining simply does not happen. ScreenDriver gets an optional synchronousCalls parameter, default false, and passes it to UiContext. The ui field can no longer be set in its initializer. It is assigned at the top of the constructor, before anything uses it, probably including whatever installs it as the current SynchronizationContext. I'll check that nothing reads ui before that assignment. The doc comment on Wait becomes "where asked", and the new parameter gets a short param doc that points to UiContext.Wait.

I could have kept the context always on and had tests opt out. But that leaves unusual behaviour as the default for every new test, and it is the exception that should be marked. Another option is checking inside Wait whether a SOAP call is in flight. That needs knowledge of the calls that the context has no clean way to get. A constructor flag is the smallest change and states the need at the place where it is made.

The statistics tests are the ones that need the flag. These are the queue calls, CDR reports, rates, CDR and queue reports screens, and each one opts in with synchronousCalls: true. Other callers of ScreenDriver keep compiling because the parameter is optional and comes after answer. Any caller that passes answer positionally still works. Other test files that open statistics screens need a look too, to make sure none of them were silently relying on the default.

For tests: the statistics screens should still load their seeded rows, as in the existing asserts like the queue-calls caller list and the report date/duration pairs. That shows the opt-in still prevents the SOAP timeout. For screens without the flag, a test could check that a Wait on the test thread no longer runs posted work, which would pin down that the default now matches the program's UI thread.